Inserting a step into the step collection leaves the inserted step, and steps from other sentences after it, with stale Order values. The steps that follow can then carry duplicated or gapped per-sentence numbering. After an insert, every step from the insertion point on should get a correct Id and a correct within-sentence Order.

Today the insert method puts the item into `steps` at `index` and then calls `ReOrderBy(item.Sentence, index + 1)`. The loop reassigns `Id = i` for every later step, but it only recomputes `Order` when the step's `Sentence` equals the passed sentence. So the inserted item itself is skipped and keeps whatever Order it arrived with. Steps of other sentences after the insertion point are never renumbered either, even though their predecessor may now be a different step. The Order of a step depends on the step before it, and the insertion changes that neighbour for two positions. Restricting the update to one sentence therefore can't be correct.

I start the renumbering at `index` and compute Order from each step's own `Sentence` against its predecessor's: the step before it plus one if both belong to the same sentence, otherwise 1. That makes the `sentence` parameter unused in the loop. Other callers, such as Remove, probably pass it too, so I keep the signature. Starting at `index` works because the step at `index - 1` is unchanged and already correct. At `index` 0, `before` is null, so the Order is 1.

A test should insert a step into the middle of another sentence's run. It should check that the Ids are sequential and that the Orders restart at 1 after each sentence boundary, including on the inserted step itself. It should also cover insertion at position 0.